Reprinting the last card transaction can print the wrong slip. It picks the newest stored exchange that got any response at all, so when the latest sale was declined, the reprint shows that declined exchange and not the last approved one. Only approved transactions have a receipt. The reprint should therefore always show the most recent approved transaction. When no approved transaction exists, it should print nothing and say so in the log.

`CreateLastTransactionDoc` takes the last stored transaction whose `Responce` is not the string "null". That filter means "a response came back", not "the payment went through". A declined sale, such as the one the terminal returns for a large amount, passes the filter and gets reprinted. `CreateDailyReport` already has the right test inline: it deserializes the last response as `txSaleResponse` and checks `respCodeResp == "00"`. I'll pull that check into one private predicate, `IsApproved`, taking a `TransactionEntity`, and use it in both places. That way the report and the reprint agree on what approved means, and I avoid writing a second copy of the rule. A stored "null" response deserializes to null, and the null-conditional makes that not approved, so the old filter's case is still covered. Refunds are also judged by reading them as `txSaleResponse`. That only works if the cancel response carries the same `respCodeResp` field, which still needs a look. The report has done the same thing until now.

The log message where the reprint is triggered should change to "No approved transaction stored", and the doc comment should say that only approved exchanges have a receipt. The test should make an approved 7.00 sale, then a declined 5000.00 sale, and check that the reprinted slip still shows the approved "SALE:" receipt and not the declined one.